The code that builds the mpiexec command line uses misleading variable names. The counter that tallies selected MPI nodes is called `ncpu`, but it counts hosts, not CPUs. The host-less "-hosts" list is called `debug_mpinode`, but it is not a debug aid: it is the argument the CUDA MPI solver needs after its executable name. Anyone reading or changing the launch code is likely to misread what these values mean. The names should match their roles, and the generated commands must stay exactly as they are.

Right now the launch code loops over `nMPINode` entries and increments `ncpu` for each node flagged in `bMPINode`, remembering the last one in `inode`. If the count is 1, `mpinode` becomes just "-n" plus that node's process count. Otherwise `mpinode` becomes "-hosts <count> host ppn ...". A second string, `debug_mpinode`, holds the same list without host names. That second string is only used in the CUDA MPI branch, where it follows `solver_cuda_mpi` in `p.StartInfo.Arguments`.

Neither name says what the value is. `ncpu` reads as a processor count, but the number it holds is the count of hosts passed after "-hosts". `debug_mpinode` suggests a diagnostic, yet the surrounding comments say it is passed to the CUDA MPI solver. I'm renaming them to `nhost` and `cuda_mpinode`. I prefer that to adding more comments, because the names show up again at each use and the comments already describe the behavior. This is purely a rename. Every reference in this block has to change: the declaration, the increment, the `== 1` check, both "-hosts" strings, and the CUDA argument line. Whether anything elsewhere in the file relies on the old names is something I still need to check.

Nothing in the logic changes, so the arguments built for the one-host and multi-host cases should be byte-for-byte identical to today. A test, or a manual comparison of the logged command line, should confirm the "-n" form for a single selected node. It should also confirm that the multi-host CUDA case still produces strings like "-hosts 2 A 4 B 2 " and "-hosts 2 4 2 " in the same positions.